Setting up Starcounter services still registers a LINQ query compiler (ILinqQueryCompiler mapped to QueryCompiler) even though LINQ is no longer a supported query path. That leaves a dependency on Starcounter.Database.Linq that needs to go so the service collection registers only what is actually used.

Right now the service registration extension calls AddStarcounterCoreServices, AddStarcounterHostingServices and AddStarcounterRuntimeDependentServices. It then adds a singleton ILinqQueryCompiler backed by QueryCompiler under a "LINQ" comment, which is why the file imports Starcounter.Database.Linq. Queries probably go through the SQL path in Level1QPBridge, so I am dropping both the registration and the using. I am not keeping a stub or a no-op compiler, because a placeholder would only hide whatever still resolves the interface. The method goes on returning services so calls still chain.

Anything that asks the container for ILinqQueryCompiler will now fail at resolution. I need to check for such consumers before removing the LINQ assembly reference. A test should build a provider from the configured collection, confirm the core, hosting and runtime services still resolve, and confirm that ILinqQueryCompiler is no longer registered.